On machines whose locale writes one and a half as "1,5", construction rectangles do not survive a save and reload. The saved text for a rectangle takes on the machine's decimal separator, and reading it back depends on that same locale, so a file written on one machine can fail to load, or load wrong, on another. Rectangles and the stored room positions and rotations should be written and read the same way on every machine, with a dot as the decimal mark, so that saved levels are portable and load identically everywhere.

Right now ConstructionRect.ToSaveString builds its text by concatenating the twelve float corner coordinates straight into a string, separated by ';'. That concatenation formats each float with the current culture. FromSaveString splits on ';' and calls float.Parse on each piece, again with the current culture. On a comma-decimal machine a value like 4.5 is written as "4,5". That only round-trips on a machine with the same locale. A file made elsewhere, or any data written with dots, is misread or throws. The room constructor has the same weakness: FromQString and FromV3String parse ';'-separated components with plain float.Parse.

The fix is to pin the format to CultureInfo.InvariantCulture on both sides: every float.Parse in FromSaveString and in the room constructor's vector and quaternion readers, and every coordinate in ToSaveString via ToString with the invariant provider. I could instead switch the thread culture to invariant once at startup. But that is global and silently changes how anything typed by a user is read. It is better to keep the fixed format local to the save format. Using ';' as the separator stays as it is. Because it is not ',', the decimal separator of a comma locale cannot collide with it. The separator stays a semicolon, so existing files written with dots keep loading.

Not everything should become invariant. VMBaseType parses text the user enters in the UI, and there the machine's own locale is arguably right. I'll make that choice explicit by passing NumberStyles.Float and CultureInfo.CurrentCulture, so the difference from the save format reads as intentional. SetFromArr reads numbers from the page, which writes them with dots. I still need to check how it parses its arguments so that a comma locale doesn't break it.

Tests should run code under a cloned invariant culture with ',' as the decimal and '.' as the group separator, restoring the previous culture afterward. They should pin down that ToSaveString produces identical text under that culture, and that FromSaveString round-trips an offset rect. They should also check that SetFromArr reads "1.5" as 1.5 under a comma locale, and that loading a level with a window gives the same hole rectangle as under the default culture.